The names in the shared .cprint model are confusing. The type that opens a package is called CrintJob, which looks like a typo of the format name. Its read method is JobView.FromCrint. The watermark on a JobView is exposed as Intent, even though its own doc comment calls it the watermark. The optional reader argument is typed CliCommand, which says nothing about its role. Callers and test readers stumble over all of these. I want the model's public names to match what they mean, without changing behaviour, across the server, the client and the tests.

The model exposes its entry point as CrintJob.Parse, and then JobView.FromCrint turns the opened package into a view. Everywhere else the format is called ".cprint": the summaries, CprintDocument, and the test class CprintModelTests. So "Crint" reads like a typo that has been copied into every caller. JobView also stores the normalised watermark in a property called Intent. The doc comment on it already says "The watermark, normalised by WatermarkText", the manifest field it comes from is Watermark, and callers such as PrintRequest and SpoolStore.SaveAsync receive it as a watermark. The name Intent is left over from a role it no longer has.

The last argument of FromCrint is a CliCommand that identifies which program is doing the reading. It defaults to CliCommand.Client. The server passes its own instance, ServerReader, built with a name, a version and two messages, one of which says "Update the server to that version." That looks like it is used to tell the user which program to update when a package needs a newer reader. "CliCommand" suggests a command-line verb, so I will rename the type to ReaderProgram. I will keep the constructor shape and the static Client instance exactly as they are.

I'm treating this as a pure rename. I could have kept the old names as obsolete forwarders for one release, but every caller is inside the solution: JobProcessor, PrintEndpoints, and the client and server tests. So I will update them directly rather than carry aliases. Inside FromCprint, the local variable and the constructor parameter called intent become watermark as well. The logic stays identical. A null manifest watermark still gives null, and a WatermarkException still becomes a JobRejectedException with the same message.

The call sites I know of are these. JobProcessor parses with CprintJob.Parse, calls FromCprint, and passes job.Watermark into PrintRequest. PrintEndpoints does the same, passes job.Watermark to spool.SaveAsync, and retypes ServerReader. Both test suites need the same renames, including their summary comments naming the pipeline. Other files probably refer to CrintJob or CliCommand too, such as SignatureChecker, RetryStore and wherever CliCommand is defined. A full-solution search for "Crint", "CliCommand" and ".Intent" will catch any I miss. Because this is a rename, the compiler will flag every stale use outside comments.

One edge case to watch: the manifest JSON itself is untouched. Manifest.Watermark and its serialised field name stay the same, so packages that were already written still read the same way. Only the C# surface changes. Likewise, Signer, SignatureStatus and the MAC check are left alone.

For tests, I'm not adding new behaviour, so the existing ones should pin it down once they are renamed. SignedTwoDocumentPackage_ReadsBackWhatWasWritten should still see "COPY" as job.Watermark. The client's SignedTwoDocumentPackage_VerifiesAndReads should do the same. ChangedManifest_FailsTheMac should still reject a tampered manifest after CprintJob.Parse. The test's Server field, now typed ReaderProgram, should exercise the reader argument with the same values as before.